When the local Tordelio data is rebuilt and the catalogue assets are gathered, the asset scan reads its JSON files from the blockchain folder, not from the Tordelio folder where the freshly fixed files live. As a result, the assets returned don't match the Tordelio jsons that were just rewritten. The scan should read the Tordelio folder instead.

BuildAndFixLocalJson first calls FixNFTDataWithPreOrderAndAssetData to rewrite the Tordelio jsons from pre-orders. It then resolves localNFTFolder through LocalJsonBlockchainDirectory(collection) and runs Directory.GetFiles with "*.json" on that folder to build the distinct asset list. So the rewrite and the read probably hit two different directories, and the assets come from stale or unrelated blockchain files. The fix is to resolve the folder through LocalJsonTordelioDirectory instead, and to update the summary comment so it names the Tordelio folder. The method keeps reading every json in that folder, not only the given nftIDs, and the comment still says so.

I still need to confirm that LocalJsonTordelioDirectory points to the same place the fix step writes to. I also need to check whether it creates the directory, because GetFiles throws if the folder is missing. A test should rewrite a Tordelio json with a known asset, place a decoy json in the blockchain folder, and then assert that only the Tordelio asset comes back.